When the Eligibility service has no ELIGIBILITY_FIELDS setting (an empty value), the Benefits coverage screen should fall back to the default personal fields and show the member's Member ID among them. Today the Member ID does not show up in that case, even though the view model means to add it. Members need to see their ID on the Benefits screen, so it should appear.

In the member view model, when valuesText is empty and PersonalInfoFields has at least three entries, the code inserts a Fields entry holding MemberIdentifier with the MdsMemberIdLabel title at index 2. The problem is that PersonalInfoFields is a plain list and not observable. Inserting into it changes nothing the view can detect, so the binding keeps showing the old contents. I could switch the property to an ObservableCollection, but that would affect every other place that reads or sets it. It is simpler to assign a fresh copy with ToList() right after the insert, so the property setter raises its change notice. In the Benefits layout the third row is sized Auto, and I will make it Star. That way the rebuilt list gets the space left over instead of being sized to its first measure, which may also be keeping the extra row out of view.

The test should blank ELIGIBILITY_FIELDS through WebInterfaceTests.ServerSettings. It then opens Coverage for jdoe on Benefits and waits for "Member ID:". It also asserts that the stub member's ID, ELV100200301, is on screen. The original value is read from the stub appservices.json and put back in a finally block, so other tests keep the configured fields.